The test comments in this file, and in related test files, name the tracking items they came from, such as "Issue 150:", "Issue 120:", "Issue 120, item 7:" or "(job 3)". Those references mean nothing to a reader who lacks the tracker, and they will go stale as the tracker changes. The comments should say only what the test shows: the behaviour it checks and what used to go wrong. Every other part of each comment, and every test, should stay exactly as it is, so that the comments read on their own.

Several test comments in this file open with a tracker prefix. The Views-row copy test opens with "Issue 150:". The Find Objects tests for web-services scripts, trend-pen scripts, object and reaction scripts, tag-type handler scripts and alarm-condition handlers each open with "Issue 120:". Every one of these comments already says everything useful after the prefix: what the user does, what the test checks, and for most of them what was broken. The prefix gives only a number that points outside the code.

The fix is to delete the prefix and leave the rest of the sentence alone. Where a comment then begins mid-sentence, I capitalise the first word: "a scheme's tab opened" becomes "A scheme's tab opened", and "the script show helpers of 019" becomes "The script show helpers of 019". I considered rewording these comments to tighten them, but that would mix two concerns and make the edit harder to check. I also considered keeping the numbers in some neutral form. That still leaves references a reader cannot follow. The simplest edit is to remove the prefix only.

There are some edge cases. "019" is a reference to another program or component, not a tracker reference, so it stays; the sibling comment's "047's binder factory" and the OPC HDA comment's "008's picker" are treated the same way. In the OPC HDA connector tests, "Issue 120, item 7:" has to go as a whole, item number included. In the WideTrack connector tests, the markers "(job 3)" through "(job 6)" sit inside the sentence rather than at its start, and the summary says "Jobs 3-6 on a version 12 storage". There I remove the parenthetical and reshape the summary to "On a version 12 storage…" so it still reads as a sentence. The "Job 2:" to "Job 4:" prefixes on the OPC HDA helper methods go the same way. Multi-line comments keep their continuation lines unchanged.

This file is not the only one affected. The sibling tests under Ralvatix.Tests.Programs (issues 103, 111, 120 and 126), the OPC HDA connector tests and the WideTrack connector tests carry the same kind of reference. They should all change together so the style is consistent, and a project-wide search for "Issue " and "job " in test comments is still needed to catch the rest.

Only comments change, so there is no behaviour to pin with a new test. The existing test names and their assertion strings, such as the expected "found=Handler:Script editor=ScriptTextEditorView:True", stay exactly as they are. Those tests should still build and pass unchanged, which confirms that no code was touched.